When a full route is picked in the route list, the map panel acts as if nothing is selected. The ride/run label does not appear and pressing ride does nothing. Any real selection, full routes included, should show the action and start the ride. Only "no selection" should block it.

Right now both the redraw and Jedz treat any negative `wybrana` as "nothing selected": `wybrana >= 0` gates `PozDla`, and `wybrana < 0` makes Jedz return early. Full routes probably get negative indices, because Jedz already sends them to JedzPelna before they reach `br`. So selecting one can never reach `PozDla`, and the label showing BIEGNIJ or JEDŹ stays hidden. The fix is to treat only the sentinel -1 as empty. I am not widening this to "any value", because -1 still has to mean nothing is picked.

Edge case: a stray negative other than -1 now goes to `PozDla`. The redraw copes, since it already checks `sel != null`. In Jedz, a null `sel` falls through past the full-route branch, so I need to check that the remaining path handles that. Other `wybrana < 0` checks in the file probably need the same look. A test should cover three things: a full-route selection shows the label and enters JedzPelna, -1 does nothing, and ordinary non-negative indices behave as before.